A test helper that drives modal dialogs can hang. When work posted by the window's workers opens a message box, nothing closes it, because the only timer that would close it is blocked inside that same call. Modal boxes opened by posted work must still get closed automatically.

Today a single Timer with Interval 100 does two jobs in its Tick handler. It first calls RunPosted(). It then goes over Application.OpenForms, picks out modal, visible forms not yet in the handled set, and deals with each one. If RunPosted() runs a posted callback that shows a message box, ShowDialog blocks inside that Tick. A WinForms timer does not fire its Tick again while the earlier one is still running, so the scan never happens, nobody closes the box, and the step in WithPumpContext hangs.

I plan to move RunPosted() onto its own Timer with Interval 50. That timer is started next to the first one, and in the finally it is stopped and disposed before the first. A modal box opened from posted work then blocks only the posted timer, while the dialog-closing timer keeps ticking through the nested message loop. A test should post work that opens a message box and check that the step finishes and that the box's text ends up in seen.